ThemedButton3's public members have names that don't say what they do. Caption holds an icon resource key, ContentSize sets the image size, and FillTheme governs the disabled border colour. Every view that builds one of these buttons is harder to read and easy to misuse. I want names that say what each member does, with no change in how any button looks or behaves.

Several members of ThemedButton3 don't match their backing fields or their effect. FillTheme reads and writes _disabledBorderColourArgs. HoverBorderTheme backs _highlightedBorderColourArgs. ForcesRedraw is a plain flag. PrimaryConstant is an event carrying an NSCellStateValue. The private OnSelected recomputes colours from the current State, and the field _appArgs holds an ISynchronizer. In this view, HandleCommandChanged sets HasBorder, ShadowThemeProperty and IconTheme from the executable flag, and the constructor sets ContentSize and Caption. Caption is really the icon resource key built from provider_.Instrument.

I'm doing a straight rename, not adding aliases, because aliases would keep the misleading names alive for new code. The new names are ImageSize, IconName, IconHighlighted, BackgroundTheme, TextTheme, IsMomentary, StateChanged, UpdateColors, HighlightedBorderTheme, DisabledBorderTheme and _synchronizer. Every caller has to move in the same change: the instrument, probe, hardware-group and serial-decoding buttons, and probably others I still need to look for. The compiler will flag any I miss. Comments that name the old property should follow, as the Caption comment here does. The values assigned stay the same, so a test should pin down that selected and unselected buttons still get the same image, themes and highlight state as before.